The field that holds the folder of the chest file is named `executionFolder`. It does not hold the execution folder at all. It starts as the Sacred 2 folder under the user's documents and is replaced by the folder of whatever chest file the user picks. The decoder executable is found through a different field, `currentFolder`. Having both names next to each other makes it easy to build a path against the wrong folder when working on load, backup or save. Please rename the field so its name says it is the chest file's folder. Behaviour must not change.

There are two folder fields. `executionFolder` is documented as the folder that holds the chest file, kept without a trailing backslash because every path is built as folder + "\\" + name. `SetFiles` sets it to the Personal special folder plus "\\Ascaron Entertainment\\Sacred 2". Both file-dialog branches overwrite it with the chosen file's folder. `currentFolder` is the working directory at load, with a trailing backslash, and the decoder executable is looked up there. So `executionFolder` never refers to where the program runs. Its name says the opposite of what it holds, and it sits right beside the field that does describe the running location.

That mismatch is a real hazard. The load path starts the decoder with `currentFolder + decoderFileName` and passes a quoted argument built from `executionFolder + "\\" + baseFileName`. Anyone reading that call has to look up both fields to know which is which. Mixing them up would produce a path missing a separator, or with a doubled one, because the two fields differ in trailing-backslash convention.

I'll rename the field to `chestFolder` and update every use. The only question is whether to do more, for example give the field a trailing backslash like `currentFolder`, or move path building to Path.Combine. I'm keeping the task to a pure rename. Changing the separator convention would touch every concatenation and the two `Remove` calls that strip the file name and then one trailing character. That is a behavioural edit mixed into a naming fix, and it is harder to review. The doc comment already explains the no-trailing-backslash rule, so it only needs its example expression updated to the new name.

The uses to update are these. `SetFiles` sets the default folder. The load routine deletes the old decoded file, runs the decoder, opens and sizes the decoded file, and deletes it when the chest has no items. The backup/choose routine copies the chest to the backup both before and after a dialog, and the second file-choosing routine copies it after its dialog. The save routine writes the decoded data, runs the decoder with "-b", and deletes the decoded file afterwards. In the dialog branches, the field first briefly holds the full `FileName` before being trimmed. That stays as is, just under the new name.

Nothing outside this file should refer to the field, since it is private. A full-project search for `executionFolder` is still worth running to catch designer files or any partial class piece. `currentFolder` keeps its name and meaning. The default path string, the quoting around arguments, and the file-name suffixes ".decoded" and ".backup" all stay the same.

Since behaviour must be identical, a test should pin down the resulting paths rather than the name. With the defaults, the decoded file path should still be the Personal folder plus "\\Ascaron Entertainment\\Sacred 2\\chest.sacred2chest.decoded". After choosing a file such as C:\Saves\x.sacred2chest, the backup should land at C:\Saves\x.sacred2chest.backup, and the decoder should receive the quoted C:\Saves\x.sacred2chest. A build that compiles with no remaining references to the old name is the main check. A manual load-and-save round trip confirms nothing shifted.